The host command console can click, press keys, type and wait, but it cannot move the pointer onto an object and leave it there. Hover-driven UI, such as the bounty board filling in a notice's objectives and rewards when the pointer rests on it, therefore cannot be driven or checked from scripted tests. A `/hover <name or path>` command is wanted.

The command dispatcher switches on the command word. `/click` resolves its target with FindActive(rest), falling back to FindByText(rest). It then reports "no active object" or "takes no click" and finally calls UnityHost.Step(). Nothing leaves the pointer over an object, so a test of the bounty view's hover details has no way to trigger them. I'll add a "hover" case that finds the object the same way /click does, so path suffixes, the name#n form and the text fallback all behave alike. On a miss it prints the same "no active object" message; otherwise it calls UnityHost.Hover(over). Unlike Click, Hover returns nothing, so there is no "takes no hover" branch. The common Step() after the switch runs a frame, which lets the hover handlers fire.

Other pieces have to change too. The usage comment at the top needs the new command, and so does the list in the unknown-command message. UnityHost needs a Hover that moves the pointer there and leaves it, probably sending enter events. The bounty view builder must wire up the Objectives, Rewards and other text fields. The town test should hover BountyNotice(Clone) and assert the Objectives and Rewards text before it clicks the notice.